Rutherford is currently covered only by the shared last-sunset check, which expects the level to be won just by letting the week run out while Ixmelix is never teased. That does not show the level can be won by playing it: staffing the school, protecting Ixmelix when he is teased and carrying him through the week. I want a scenario test that wins Rutherford through ordinary input, aiming at Ixmelix by the name the student list shows. Hovering a student by that displayed name has to work for this.

The theory EachLevelEndsByItsOwnRuleAtItsLastSunset has one row per level, and Rutherford_new's row expects "You won!" and "Ixmelix made it through the week!" at 2017-01-27 with 13000 in money. The comment above it calls Rutherford's rule "Ixmelix never teased." Every other row in that theory is about a loss or an end condition reached by waiting. For Rutherford, that row only shows an idle week that happens to end in a win. It does not show that the Anti-Tease Laser, Memorizer or the teased state do anything. I am moving Rutherford out of the theory and out of its comment, and giving it a test of its own next to the existing one where Ixmelix is teased and the player loses.

The new test hires with AynHire. It opens the teacher manager, picks Memorizer, sets the salary slider to 1, applies it to all salaries and hides the panel. Then it opens the student list and checks that the row for "Ixmelix Smith" shows that name in txtName. The aim is that a teacher keeps casting Memorizer until its humanity cost turns Ixmelix into a pineapple, so the week can end as a win. Until then, every time he stands teased, someone fires the Anti-Tease Laser at him.

Targeting is the part that needs a fix in Student. The test points at him with "hover Ixmelix Smith", which probably resolves by GameObject name. Student.SetName only builds myName and never touches the object's name, so the displayed name and the hover target do not match. I am making SetName also assign name from myName.ToString(). I would rather do this than add a special lookup in the test harness, because then the name the player sees and the object's name stay the same everywhere. Other code that finds students by object name still needs a look in case it relies on the old names.

The loop casts the scenario as IxmelixScenario. It waits with Until for either isDone, or for all of these: isChild is true, IsIxmelixTeased() is true, Ixmelix's object is active, and some teacher is available with energy of at least 2 and either XP of at least 1 or an AntiTeasingLaser already equipped. If Until returns because the level ended, teacher stays null and the loop continues, which ends it. Otherwise the test selects that teacher through AynRow. If the teacher does not have the laser yet, it opens the laser panel with L and clicks the Anti-Tease Laser entry twice, which I take to be select then confirm, and hides the panel. It then hovers Ixmelix, presses Mouse1, waits 0.5 and hides the teacher panel. Teachers that already hold the laser skip the panel entirely.

The loop is capped at 200 shots so a game that never ends cannot hang the test. Asserting shots in the range 1 to 199 covers two cases. At least one shot means the laser path actually ran. Staying under the cap means the level finished on its own rather than by exhausting the loop.

After that, the test should check the end screen for "You won!" and "Ixmelix made it through the week!", and Play.Errors() must be empty. The old 13000 money figure belonged to the idle run, so I am not asserting money here.